The dialog for adding one event to several employees at once falls short of the single-entry add dialog. Its labels, combo-box prompts and group caption are not localized. Its OK handling also does not check its own input properly. With no event type or no date, or with no employee checked, it should refuse to add anything. It should mark the missing fields beside their editors and tell the user to pick at least one employee. Once the fields are filled, it should add one entry per checked employee. This needs test coverage in the event log tests.

Today OnOkCommand builds one EventLogEntry from the first checked employee and hands it to EventLogFiltering.Validate. That validator is shared with other entry paths, so it probably reports errors under property names that don't match the serial view's editors, and it knows nothing about the checked-employee list. When nothing is checked, the entry's EmployeeID is null and the user gets no clear message about what to do. The presenter also has no LocalizeView override, so the view's labels and null texts stay empty.

I'll validate locally rather than bend the shared validator. I start a fresh ValidationResult and add RequiredFieldText errors under "EventType" and "LoggedOn", the names the view's editors use, when those values are null. If the result isn't valid, or if the employee list is empty, I call ShowValidatingErrors and return. For the empty list I also call View.ShowError with a dedicated message. Terminal stays optional. I'll put the Polish texts in a new static localization class and assign them in LocalizeView after calling the base.

The test registers the serial presenter creator in setup and adds a second employee in the same group. It opens the dialog with only the first employee passed in, and checks that SelectedEmployeeIds holds just that employee. It presses OK with no type or date and asserts the log count hasn't changed. Then it sets the date, time and event type editors and checks every employee in lueEmployees. It presses OK again and asserts that entries at that exact time exist for both employees. The control names dateEditLoggedOn, timeEditLoggedOn, lueEventTypes and lueEmployees have to match the view; that needs a check.